When a locale resource file contains no LocaleResource entries, installation fails with a bare null-reference error in the log. It should instead log the intended, readable message saying that the "Language/LocaleResource" node does not exist, so that people can see why the install stopped.

Right now the code calls SelectNodes for "//Language/LocaleResource" and then immediately indexes the result at [0] to look up "//ResourceName", and only after that checks whether the result is null. SelectNodes returns an empty list rather than null when nothing matches. The indexer then yields null, and the chained SelectNodes throws. The catch logs that exception, so the meaningful "xml root node ... does not exist" exception is never raised, and the null check could never fire anyway.

I'll make the guard check for null or a Count of zero, and move the ResourceName lookup and its log line below that guard. I won't just wrap the [0] access in a null check, because the existing guard is where the error belongs. A file with entries still follows the same path as before. The test should write a file holding only "<Language></Language>", capture Console output, and assert that the quoted "does not exist" message appears. After that, the existing missing-Value check should run as before.